This part of the conventional-inspection code does not line up with the current specimen and unit model. It checks part types that the `PartType` enumeration probably no longer has, such as `SphericalPipe`, `AxialPipe` and `AxialBar`. It also tags the crossing-depth values with generic unit kinds. In addition, `ISpecimen` resolves ambiguously because two imported namespaces are in play.

The code needs to build again. Pipes and curved plates should be treated as pipes, and bars as bars. The crossing-depth percentage and distance should report concrete percent and millimetre units, so that thickness and crossing-depth behaviour stays correct.

Today `GetThicknessInMillimeter` uses `specimen.Pipe.Thickness` for `SphericalPipe` or `AxialPipe`, and `specimen.Bar.Radius` for `AxialBar`. The axial crossing-depth update calls `UpdateCrossingDepthValuesForAxialPipe` only for those same two pipe-like names. The part types used elsewhere in business core are `Pipe`, `CurvedPlate`, `Bar` and `Plate`, so these checks probably fail to compile or never match. Both `Minoza.BusinessCore.Specimen` and `Minoza.Model.Specimen` are imported, which is likely why `ISpecimen` is ambiguous.

I will map the pipe-like pair to `Pipe` and `CurvedPlate`, because both carry a `Pipe` sub-object, and map the bar case to `Bar`. This matches how the mechanical, data-area and delay-calculator code group these types.

For `ISpecimen` I prefer a using alias that points at the business-core interface over fully qualifying every use. The alias keeps signatures readable and matches what the sibling files do.

The crossing-depth percentage builder becomes `UnitType.Percent` and the distance builder becomes `UnitType.Millimeter`, so they state real units rather than categories. I still need to check the following:
- whether the stored `_crossingDepthPercentValue` is a 0–100 figure rather than a 0–1 fraction, since the unit now says percent;
- whether the distance is actually held in millimetres, and whether any converter depended on the old unit kinds;
- how `GetThicknessInMillimeter` handles other part types such as `Plate`, since its fallback lies outside these branches.

Tests should pin down four things:
- For `Pipe` and `CurvedPlate`, the thickness helper returns the pipe thickness.
- For `Bar`, it returns the bar radius.
- An axial `CurvedPlate` specimen goes through the axial-pipe crossing-depth update.
- The two crossing-depth results carry `Percent` and `Millimeter` units, with a minimum boundary of 0 and read-only behaviour when the specimen is axial.